The code-behind for the doctor/bed department page has small redundancies. Exception handlers call ToString() on ex.Message, which is already a string. The data adapter is declared as null and then assigned a line later. The wanted outcome is simpler, tidier code that behaves exactly as it does now, matching the same cleanup in the home page.

In doc_bed_dept, the catch blocks set lblmsg1.Text and lblmsg3.Text from ex.Message.ToString() and exp.Message.ToString(). Message is already a string, so the call adds nothing. Removing it keeps the label text the same. The only case where it differs is a null Message, where ToString() would throw inside the catch. Assigning Message directly avoids that, although the framework normally fills in a message anyway. In the query block, SqlDataAdapter myComm is declared as null and then assigned a new adapter right after the DataSet is created. Declaring and constructing it in one statement reads better and narrows the window where the variable is null.

I'm keeping this strictly mechanical and leaving the concatenated query strings and the connection handling as they are, so the edit stays easy to review. The home page gets the same Message change so the pages stay consistent. Nothing else depends on these details. A quick check that the error labels still show the exception message and that the department grid still binds is enough.